The end-to-end test for a home-delivery phone sale in VentasTests is unreliable and says too little. It still prints leftover debugging output, queries the sale's type through a column name that the venta table does not use, leaves an audit setting changed for the tests that follow, and assumes the sale writes exactly one ticket file. A phone sale really prints its ticket twice, using the phone ticket report. The test should run cleanly, restore what it changes, and pin down what the operator and the kitchen actually get: the right sale row, a bagged time entry, and two phone tickets naming the customer.

The test opens the phone sale form and picks platform 1 (DOMICILIO) in cmbPlataformas. It touches POLLOS and then MEDIO POLLO, clicks pay, types the phone number and moves focus to txtExtension so the customer is looked up. Along the way it writes several "DBG" lines to the console: the combo index, the private registroNuevo field read by reflection, which control has focus, and the looked-up fields. Those lines print the focus state alongside the combo index and the looked-up fields. The assertions on lbIDCliente and txtNombre already cover the lookup, so the debug lines are only noise and the reflection read ties the test to a private field. I am taking them out.

After the sale, the test reads the venta row with CONCAT_WS over tipoventa. The column that holds the sale type is id_tipoventa, so the query has to use that name. The expected value stays "2|id|80.00". The tiempo check only counts rows for the sale in sucursal 1. That would still pass if the row had the wrong status. I want to check what FormTiempos shows once the order is bagged, so I concatenate the status values and expect exactly "1". That single value also proves there is exactly one row, which the old count did.

The ticket check is the main gap. The old code called Single() on the files in the tickets directory, which assumes one print. A phone sale prints twice, so Single() is the wrong tool. I will assert that there are exactly two files and read the first one. Asserting two files is stronger than just allowing several, because it catches both a missing copy and an extra one. I also want to check the content. The ticket should name the CrystalReportTicketTelefono report, which is what separates it from a counter ticket. It should carry "nombre=ANA TELEFONO|telefono=" followed by the number and a pipe. The trailing pipe keeps the match from passing on a longer number. The name on the ticket is probably built from more than the txtNombre field, which only shows "ANA", so I match the exact text the report receives. The existing check for "articulo=MEDIO POLLO" stays.

There is also cleanup. The Finally block already clears TICKETS_DIR. It also needs to set configuracionesauditoria row 23 back to '0'. Its value probably gets changed for this scenario, and if it is left that way, later tests in the run would depend on the order the tests run in. I need to confirm where it gets set. The reset belongs in Finally so it runs even if the sale flow throws partway through.

Other tests in the suite are being adjusted around window lifetime and message matching, but this test's flow stays the same. The platform, the items, the pay click, the focus sequence, and the cash payment through Cobrar all stay. The payment-detail and line-item assertions also stay as they are.